The Outlook reminder add-in no longer builds. The Windows Forms reminder adapter is defined twice: once next to the WPF reminder window and once in its own file, and the two copies disagree on what an update returns. The reminder window code also still uses split-button mode names and a snooze-offset type that the shared controls and common library no longer provide. The project should compile again with one adapter class and the same reminder behaviour as before: "before start" snoozing, a join-conference button that switches between a single action and a menu, and updates ignored after the window closes.

Today this file holds the WPF reminder window and, at its end, a second `ReminderWindowForm` class that wraps the Windows Forms `ReminderForm`. That class also exists in its own file, where `UpdateReminderWindow` returns a bool that is always true and takes an extra `showReminderWindowOnTop` flag that the forms path never uses. Two public types with the same name in one namespace cannot compile. The adapter belongs in its own file, so I delete the copy here and make the standalone one match: it returns void, drops the unused flag, creates the form in the constructor, clears it on `FormClosed`, and calls `CloseHandler` before the reference is nulled. The WPF wrapper `ReminderWpfForm` moves to the same void, two-argument shape. That suggests `IReminderWindow` now declares this form, but I still need to check the interface and every caller that read the old bool.

Two other compile breaks are in this file. The split-button control now names its modes `Dropdown` and `Button`, not `MenuMode` and `ButtonMode`. The menu setup and the single-action setup keep working the same way and only use the new names. The tag is still cleared in menu mode, and the click handler is still removed and then re-added, so it never attaches twice when the window cycles through several reminders. The other break is `SnoozeElement`, which now comes from `VALTETIA.OfficeAddinCommon`, so this file needs that using. Its `SnoozeTime` is evidently no longer an int, because subtracting it from `DueMinutes` will not give an int without a cast.

I cast only at that subtraction and leave `SnoozeTime` with its new type. The guard in front of it stays the same. The offset is used only when the item is not overdue, `DueMinutes >= se.SnoozeTime`, and the entry's display text contains the "before start" marker. Under those conditions the difference is zero or more. If `SnoozeTime` is now fractional, the cast truncates toward zero, so the snooze can come up to a minute later than an exact calculation would give. Still, it is never negative and never past the start time.

A test should check that a "before start" choice on an item due in the future snoozes for `DueMinutes` minus the offset. It should check that an overdue item falls back to plain snoozing. It should check that after either window closes, `UpdateReminderWindow` does nothing and `CloseHandler` fires exactly once.